Vehicles shown on a rotary are not interactive. The player can't tap them away, so a rotary only gets its crate when it is already empty at registration. Tapping a vehicle should make it leave. When the last vehicle on a rotary is tapped away, the crate should appear right away on that rotary, with no need to reload the map.

Today, TrafficRotary instantiates vehiclePrefab on each free vehicle point, adds it to its vehicles list and bumps RotaryHandler.SpawnedVehicleCount. Nothing listens to the vehicle afterwards. The only path to a reward is that RotaryRewards places a pick-up crate when the rotary registers, and only if it is already emptied. The test harness shows this gap: it empties rotary 0 by calling RotaryHandler.I.TryRemoveVehicle directly, then relaunches to see the crate. I want the player's tap to drive this. When I instantiate a vehicle, I'll look for a Button on it and wire its onClick to a public TapVehicle method. A prefab without a Button is still placed, just not wired, rather than breaking.

TapVehicle must guard against double taps and stale objects. It returns early unless the vehicle is still in the list and the handler agrees to remove one vehicle for this rotaryId. Only then does it destroy the object and decrement SpawnedVehicleCount. The crate is placed only when TrySetRotaryReward succeeds, which presumably happens on the last removal, and then RotaryRewards.I.TryPlacePickUpReward(this) places it. The handler stays the authority on counts and on whether the rotary is rewarded.

Tests should tap every Button on rotary 0 and check four things: no vehicles or buttons remain, other rotaries keep their vehicles, a crate exists without a relaunch, and picking the crate up pays once. The test host's vehicle stub then needs a Button.